The method that grants Everyone full control over a single file holds that file's ACL in a variable named `dirAcl`. This reads as if a directory's access control were being changed. The variable should be named for what it holds so that readers are not misled. Behaviour must not change.

This code builds a `FileInfo` from `filename` and reads its ACL with `File.GetAccessControl`. It adds an Allow rule granting FullControl to the world SID and writes the ACL back with `File.SetAccessControl`. All of that is file-level. The local is still called `dirAcl`, though, probably left over from similar directory code. Anyone reviewing permission handling could think the folder is affected. I rename it to `fileAcl` and leave its type, `FileSecurity`, as it is.

It is a purely local rename covering three uses: the declaration, the `AddAccessRule` call and the `SetAccessControl` call. The catch block, the logging of failures and the comment about callers being unable to tell whether it worked all stay as they are. No test needs to change. Existing coverage, if any, should still show that the rule lands on the file's ACL. Other unclear names such as `flag`, `num` and `dataSet` get the same treatment elsewhere.